When saving a supplier's allowed modules fails, the supplier still shows the new modules as if the save worked, so the view no longer matches what was stored. Also, after a supplier list reload, reselecting a supplier that has vanished can break things. Both should be handled gracefully.

Right now the code assigns modifiedXData to SelectedSupplier.xAllowedModules before awaiting producerService.UpdateSupplier. If that update throws an EvvanorException, the in-memory supplier keeps the unsaved value, and AllowedModulesForSelectedSupplier then reports modules that were never stored. I'll keep the old value, wrap the update in a try, and restore it in the catch. I catch only EvvanorException because that is probably the error type the service uses for failures it can recover from. Other exceptions still propagate. RaisePropertyChanged for AllowedModulesForSelectedSupplier already runs after the block, so the view refreshes with the restored value either way. I'm not adding user-facing error reporting here. The service may already do that, and I still need to check.

The second problem is in the reload path. Suppliers.FirstOrDefault can return null when the previously selected ID is gone, and that null goes straight into selectSupplier. I'll call selectSupplier only when a match is found. Tests should cover two things: a failing UpdateSupplier leaves xAllowedModules unchanged, and a reload where the selected ID has disappeared does not throw.